The workbench list controls for hot SMS, hang-up SMS rules and tasks each repeat the same ListBox setup and the same LoadData loop. Any tweak to list appearance or loading has to be made three times and can drift. They should share one implementation while keeping their own display text and double-click behaviour.

Today HotSmsListControl, HangupSmsListControl and TaskListControl each derive straight from ListBox. Each sets BorderStyle to None, IntegralHeight to false and FormattingEnabled to true in its constructor. Each also has a LoadData that clears Items and adds every element of a typed List. The only differences are the element type and what each one does in OnFormat, the double-click handling and its save events. I'll pull the constructor and LoadData into a generic ListBox subclass parameterised on the item type and make all three inherit from it. That keeps LoadData typed as List<HotSmsControlData>, List<HangupSmsControlData> and List<TaskCntrolData>, so callers compile unchanged.

A non-generic base taking object lists would lose that typing. Interfaces wouldn't remove the duplicated bodies. OnFormat stays in each subclass, and since FormattingEnabled is still set in the base it keeps being called. Once LoadData leaves these files, the System.Collections.Generic using in each becomes unused and can go. A test should load a list into each control and check that Items matches it in order, that a second load replaces the first, and that the three property defaults are still set.